The menu and the unlock/reset code decide whether each role, cloth and scene is locked, unlocked or not yet open by comparing stored PlayerPrefs integers against bare 0, 1 and 2. The meaning of each number exists only in scattered comments, some of them in Chinese, so the checks are hard to read and easy to get wrong when a fourth state or a new check is added. Every read and write of these states should use one named set of states shared by the menu and the player code. Behaviour and the stored values in existing saves must stay exactly the same.

Today MenuControls reads a PlayerPrefs integer per item key and compares it with literal numbers. In the start check, all three current picks must equal 1. The double-click handlers open the purchase dialog only when the state is 0. The up/down gate blocks switching when the current item is 2. The display code shows the unfinished image for 2 and the lock image and price for 0. On the writing side, MenuPlayer stores 1 after a successful purchase. Its reset path writes 0 for every item, then 2 for the not-yet-open lists, then 1 for the defaults. The only thing tying these numbers together is the comments.

The need is readability and consistency, not a bug fix. The same three meanings are encoded by hand in two classes, and a misread comparison would quietly change gameplay. One example is testing != 0 where == 1 was meant, which would let not-yet-open items through. I want each comparison to say what it means.

I'll use an enum, LockState, with LOCKED, UNLOCKED and UNFINISHED. Every comparison and SetInt call casts it with (int). I'm choosing an enum over a set of int constants because the states form a closed set and the enum gives them one type to point at, which later code could use in signatures. I also considered wrapping the reads in small helpers such as an IsUnlocked(key). That would remove the repeated GetInt(...ToString()) calls. But it changes structure in many places at once, and I want this step to be a pure renaming that is easy to review. The double GetInt in the display code's if/else-if chain stays as it is for the same reason.

The critical edge case is persisted data. Players already have these keys saved as 0, 1 and 2, so the enum's underlying values must be exactly LOCKED = 0, UNLOCKED = 1 and UNFINISHED = 2. I'll set them explicitly rather than rely on declaration order. A second subtlety is that GetInt returns 0 for a missing key, and the start check's comment says this blocks starting. That only holds while LOCKED is 0, so it is one more reason to pin the values. The reset order in MenuPlayer also keeps its meaning: an item that is in both the unfinished and the default lists still ends as unlocked, because the defaults are written last. I'm not changing that order.

Both MenuControls and MenuPlayer have to switch to the enum in the same change, so the readers and writers never disagree. I'll leave the Chinese comments in place, since they still describe the logic correctly. I should also search the rest of the project for other GetInt or SetInt calls on role, cloth or scene keys that compare with bare numbers, and convert them too. Otherwise the old encoding survives somewhere.

A test should pin down the numeric value of each enum member as 0, 1 and 2. It should check that a missing key reads as LOCKED. After the reset routine runs, it should confirm that default items read UNLOCKED, unfinished-only items read UNFINISHED, and everything else reads LOCKED. A purchase should leave the item UNLOCKED. The start check should pass only when all three current picks are UNLOCKED. Beyond that, the menu's behaviour should match what it did before in every state.